Across the Udon wrapper modules, the value returned by each native invoke is stored in a local named `intPtr2`. The name says nothing about what the value is, and it sits next to an unrelated `intPtr` that is sometimes the target object and sometimes the exception slot. Readers cannot easily tell which pointer is the call's return. The wanted outcome is that every wrapper names this value plainly as the call's return, the same way in every file, with comments that mention it kept in step. Behaviour must not change.

In this module, each heap-based entry point follows the same pattern. It stackallocs two argument slots holding the `heap` and `parameterAddresses` pointers and calls `IL2CPP.il2cpp_runtime_invoke`. Some calls go straight through a stored method info such as `NativeMethodInfoPtr___GetComponentInChildren__SystemType__UnityEngineComponent_...`. The numbered `Method_Private_Virtual_Final_New_...` ones first resolve the target through `il2cpp_object_get_virtual_method`. The return lands in `intPtr2`, and `Il2CppException.RaiseExceptionIfNecessary(exc)` follows. Here the native methods return void, so `intPtr2` is assigned and never read.

The trouble is the name, not the logic. `intPtr2` reads like a second copy of `intPtr`. In this file `intPtr` is the target object passed to the invoke. In some of the sibling modules `intPtr` is the exception out-parameter instead. So a reader working through these wrappers has no stable meaning for either name. Where the return is actually consumed, in the `get_Name` getters that pass it to `Il2CppStringToManaged` and in `GetExternFunctionParameterCount`, which unboxes it with `il2cpp_object_unbox`, this ambiguity matters more. I want one clear name meaning "what the invoke returned", used identically everywhere. I'm choosing `result`.

I could drop the assignment in the void-returning methods, or use a discard, since nothing reads the value there. I'm keeping the assignment instead. Then every wrapper has the same shape whether or not the return is used, and a reader comparing a void entry point with a string getter sees the same line. It also keeps the edit a pure rename, with no change to which expression is evaluated or in what order. The invoke still runs before the exception check, and the exception check still comes before any use of the value.

The things to watch are collisions and stale text. In these methods the only parameters are `heap` and `parameterAddresses`, and the other locals are `intPtr`, `exc` or `exception`, and `ptr`. Still, I need to confirm, method by method, that nothing else in scope is already called `result`. In the sibling files the string getters and the unbox both read the return value, so every read site has to be renamed with the declaration. Comments also need updating. One explains that when the call throws, the value "is not a string that can be converted". Another says the int is read out of the box "rather than from intPtr2 itself". They should name the new local, or they will point at something that no longer exists. The files not yet opened probably follow the same template, but each one still needs a look rather than a blind search-and-replace, because the `intPtr` and `intPtr2` roles differ between files.

The other modules that change alongside this one need the same treatment, including the `ExternUnityEnginePlatformEffector2D` and `ExternUnityEngineUIShadow` wrappers. Their virtual-lookup and direct-invoke call sites, their constructor invokes and their getters should all end up using the same name. Otherwise the inconsistency just moves around.

Testing should pin down that nothing observable changes. The project must still compile, since that is the main check that no read site was missed. A native exception from any entry point should still surface as a managed exception at the same point. The `Name` getter should still return a managed string converted from the native one. `GetExternFunctionParameterCount` should still return the unboxed int unchanged, for example 3 when the native side returns 3.